The disk object store keeps quiet about failures. Saving reports success even when the encrypted write fails. Deleting reports success before the files are actually gone, and it never reports a deletion that fails. Loading everything can slip a default object into the results for a file that could not be read, and it skips any data file whose name merely contains the metadata suffix. Callers need each save, load and delete to tell them honestly what did not work, and a delete should be finished by the time it returns.

Right now `SaveObject` calls the secure save and drops its result, so only serialization failures come back. `DeleteObject` starts `DeleteAsync` and neither awaits nor checks it, so it returns success while the files may still be there. That is why the existing test has to spin until the files disappear. In the load-all path, each per-file task merges a load violation and then carries on into deserialization anyway, so a broken file can add a default object. The file filter uses `Contains` on the metadata suffix, which also throws out data files that only have the suffix somewhere inside their name.

I'll merge the secure save's violations and return early. For delete I'll call the synchronous `Delete` on the secure service rather than awaiting the async one. That keeps the method synchronous, and its violations can be merged straight in. I still need to confirm that `Delete` exists on the secure persistence interface and does the same work as `DeleteAsync`. In load-all, both the load branch and the deserialize branch should merge and then `return` from the task. The filter becomes `EndsWith`, so it matches how the companion files are actually named.

Tests: the existing round-trip test should assert right after `DeleteObject` that neither file exists, with no waiting, and the `System.Threading` using goes away. A new test removes one object's metadata file and expects `LoadAll` to report violations while returning only the good object. It also puts a directory where object "c" should be, so that both save and delete of "c" report violations.